Data sources that are added or changed while the settings are locked do not survive unlocking. Once the password is entered, the app keeps the data sources it already had, and the ones set during the locked period disappear, including after a restart. The changes made while locked should become the data sources once the settings are unlocked.

After unlocking, this block moves each value parked in a plain field into its encrypted counterpart. It only falls back to the plain value when the encrypted one is null. For EncryptedDataSources that condition probably never holds once the password is known, because its getter then returns something usable rather than null. So the expression always keeps the existing value and ignores EncryptedDataSourcesPlain. I want the parked data sources to take priority. I read EncryptedDataSourcesPlain first, clear it, and then assign it, falling back to the current EncryptedDataSources only when nothing was parked. Clearing it means the parked value is applied once and is not applied again on a later unlock. Simply swapping the operands would apply it every time.

The two-factor fields still use the null fallback. Whether their getters behave the same way still needs a look. A test should set data sources while locked, unlock, and check that they replace the old ones. It should also check that they persist after reloading the option files and that the plain slot ends up null.